The engine hardcodes the tile size (16) and the kinematic obstruction grid size (8) as bare numbers in many files, including window sizing, menus, cursors, text placement and grid positioning. Changing a tile size means hunting down every literal. These sizes should be defined once so the code stays consistent and readable.

In this window class, SetDimensions builds the active and inactive border tiles, then turns the tile rectangle sizeInTiles into screenArea by multiplying X, Y, Width and Height by a literal 16. The same literal appears across the engine: grid warping, SetDimensions, GraphicsProvider's text and tile drawing, the TileIndex default, menu layout, cursor placement. The kinematic debug drawing uses 8 for its obstruction grid. Nothing ties these values together, so a reader cannot tell which 16 means "tile", and any future change has to be found by hand.

I am replacing the tile multiplications with Constants.TileSize and the kinematic 8 with Constants.KinematicObstructionGridSize. Values stay the same, so behaviour should not change. I am leaving literals alone where their meaning is unclear: the +4 inner-area inset here, the +8 half-tile offsets, the 32 cursor offset, the -2 text nudge. Turning those into expressions of TileSize would be a guess. A test should check that screenArea equals sizeInTiles scaled by TileSize, and that _innerScreenArea still sits 4 pixels inside it.